Switching screens can fail because UIManager never finds the generic warning panel. HideAllUI and the warning screens use GenericWarningUIInstance on every screen change, but it stays empty after start-up. The warning panel should be found at start-up like every other panel, so screen changes and warnings work reliably.

In UIManager's Awake every panel field but GenericWarningUIInstance is filled by a call to MonobehaviourHelpers.CheckChildComponentExists. One call in that block targets LinkErrorUInstance, an odd name that looks like an earlier name for the link error panel. GenericWarningUIInstance has no call of its own, even though its own doc comment says that HideAllUI and the warning screens call it on every screen change. So that field stays null and those calls probably throw a NullReferenceException. The fix is to point that one lookup at GenericWarningUIInstance. With that, the comment that records the gap is no longer true, so it goes.

The helper searches children, including inactive ones, and skips the owner's own GameObject. That matters because the warning panel probably starts hidden. If the panel is missing, the helper logs an error naming UIManager and does not throw. I still need to search for other references to LinkErrorUInstance and check whether that field is still declared or used. If it is, it would go unfilled after this change. A test should load UIManager with its child panels, confirm GenericWarningUIInstance is set after Awake, and confirm that HideAllUI runs without error.